The URL-combining script function and the other HTML helpers in this namespace still return the old status and error-type names. They need to use the current names for failed argument reads, normal completion, type errors and range errors, so that they build and behave as the script host expects.

Right now the function reads attribute 0 as the base and attribute 1 as the relative part. If either read fails it returns WELVINIAReturn.TryGet. Otherwise it builds new Uri(new Uri(b), r), sets the string as the return value and returns WELVINIAReturn.Default. The host's vocabulary has probably moved to Error and Continue. The sibling functions also use ErrorType names that now appear to be Type and Range instead of ClassType and Index. So I am updating every helper together, not just this one. I could keep the old names as aliases in the enum, but that leaves two names for one outcome. A plain rename everywhere is clearer.

The logic does not change. As the existing comment says, the base still has to be absolute or the Uri constructor throws, and nothing here catches that. That gap stays as it is and only the returned codes change. Tests should check two things. A missing argument at either position should give Error with no return value set. A valid absolute base plus a relative path should give Continue and the combined absolute string. Other callers of these enum members still need checking before I finish.